Several UI test classes each carry a private copy of the same small helper that presses a named button on a window or list entry. The copies have already drifted: the need-items tests cast the field straight to Button, while the HUD, settings and social tests fetch the Button component from whatever component the field holds. We want one shared way to press a button by field name, used by all these test classes, so that its behaviour is the same everywhere, new tests don't paste a fresh copy, and no test's assertions change.

In NeedItemsTests, Click takes an object and a field name, reads the field through the Get reflection extension, casts the result to Button and invokes onClick. HudTests, SettingsTests and SocialTests each define their own Click with the same signature. Theirs casts the field to Component and calls GetComponent<Button>() before invoking. The copies differ only in that cast, and that difference is why sharing the helper takes some care.

I'll put one static Press helper on Stations and pull it in with using static Stations, so every call site stays a two-argument call. It has to take the looser path: cast to Component, then GetComponent<Button>(). The settings window needs that, because soundButton is read back as a SpriteToggle, so the field there is probably not a Button at all. For a field that already holds a Button, GetComponent<Button>() should return that same Button, so the need-items calls on okButton and buyButton should behave as before. I'm not adopting the direct cast from NeedItemsTests, because it would break the settings and HUD callers. A generic overload per field type would be more machinery than the job needs.

The first argument stays typed as object. Callers pass windows, the HUD, UIMainInterface.MainInterface, a BuyItemPrefab row from GetComponentsInChildren, and GUIList entries. A field name that doesn't resolve, or a component with no Button beside it, should still fail loudly rather than silently do nothing. With Click gone, the UnityEngine.UI import in these files is probably still used by their Button and Text casts, but I'll check. Other test classes may hold their own copies and still need a look.

No new tests are needed. The existing assertions pin the behaviour down: the need-items window closes on okButton, buying from the flour row opens the resource offer, and the hill unlocks when resources suffice or once the resource offer is accepted. The HUD buttons open the right windows and bank pages, the settings toggles and language switches hold, and the friend invite loads the friend's town. If all of these still pass with the shared helper, the merge kept the old behaviour.